When the cross-section card shows a library section, it does not update to that designation's outline. It only redraws from shapes kept per revision. Library sections should show their catalogue outline so the card matches the section actually chosen.

Right now `show` does nothing unless the section has a revision with a shape already kept in `revisions`. A section chosen by designation from the library never has a kept entry, so the model keeps whatever outline it had before. I want `show` to take the designation as well. When one is given, I look it up with `design_library.try_get_designation_shape_info`, turn the `ShapeInfo` into a shape model through `CrossSectionHelper.shapeModelFor`, and let that take precedence. If no designation is given, or the lookup finds nothing, I fall back to the revision lookup. Only when both come up empty does the method return early.

Callers of `show` have to pass the designation, or null, so they need updating. The lookup in the library now loads the section tables synchronously on first use, so the first call may be slower. The existing path-equality check still prevents needless replacement of the model. A test should pin down three things: a designation with library data wins over a kept revision shape, an unknown designation falls back to the revision shape, and an identical outline leaves the model instance untouched.